The composite activity that looks up a named repository script and runs it through PowerShell does not build. Its child activities' input and output arguments are bound by assigning bare lambdas, which the C# compiler cannot turn into workflow arguments. I want this activity to compile and run again, with each child's arguments still bound to the same variables and parent arguments. Nothing can use the script-running activity until the project builds.

Inside the activity's Sequence, I set properties such as CreateRepositoryServiceContext.Result, GetScriptFromName.ScriptName/ScriptVersion/ScriptContent and InvokePowerShell.Arguments/CommandText/PSModules/Output/Errors directly to expressions like c => ScriptName.Get(c). Those properties are InArgument<T> or OutArgument<T>. A lambda has no type of its own, so a user-defined implicit conversion can't apply to it, and the compiler rejects the assignment. The PowerShellVariables dictionary in the same block already uses the pattern that compiles: new InOutArgument<ManagementModelEntities>(c => mgmtContext.Get(c)). So I'll wrap each binding the same way in an explicit InArgument<T> or OutArgument<T> constructor that takes the lambda expression. I could rewrite everything to bind Variables directly through implicit conversions, but keeping the lambdas keeps the fix local and consistent with the existing dictionary entries.

The type parameters must match each property exactly. That means string for the script fields, IEnumerable<string> for Arguments and PSModules, Collection<PSObject> for Output, Collection<ErrorRecord> for Errors, and ManagementModelEntities for Result. The file then needs the System.Collections.ObjectModel and System.Management.Automation namespaces, and I should check they're imported. OutArgument lambdas must resolve to an assignable location, and Variable.Get and argument Get calls should qualify. The GetPowerShellArguments block probably has the same problem and needs a look. A test should build the project, then run the workflow and confirm the script content reaches InvokePowerShell and that Output and errors are populated.